Entity classes override the same two query-building hooks under different names: CreateView/CreateDefaultView, BuildQuery/_RetrieveEntity, LoadByKey/__primaryKeyFilter, CreateFieldSource/CreateIdentitySource. That makes the hooks hard to find and maintain. All entity classes should override one consistently named pair, so the contract reads the same everywhere.

This class overrides two hooks. CreateView takes an entity definition, a partition and a key, and delegates to Core.Holders.SpecialityLoader. CreateDefaultView delegates to SpecialityFactory with the identity from Core.Holders.Context.GetIdentity(this). Other entities override the same two-hook contract under different names. Since they are overrides, the names probably come from whichever base class each entity derives from. I want one pair for the whole project: CreateQuery for the key lookup and CreateIdentityQuery for the new-entity case. "Query" matches the Collections2.QueryResult return type, and "View" or "Source" does not.

Only the names change. Signatures, return types and the bodies delegating to Core.Holders stay as they are. The base class declarations need the same rename, and so does every other subclass. A missed one fails to compile because of the override keyword, which catches it. Callers of the old base methods also need a look. The doc comments still say "view", and I leave them. A test should show that loading by key and creating a new entity still route to SpecialityLoader and SpecialityFactory.